Saving the query-enable and query-interval setting for a device has no effect. The save routine sends the same 0x701A command code that is used to read the setting, so the device treats it as a read. Saving should write the new values to the device.

Right now the save path builds a three-byte payload: QueryEnable, then QueryInterval split high byte first. It passes that payload to HDLUDP.AddBufToSndList with command code 0x701A. The existing comment says this is the same code used for reading. A read request with an extra payload probably doesn't change anything on the device, so the user's setting is never stored. The fix is to send the write code 0x7018 with the same payload, arguments and wireless-type check. The comment needs to change with it. I'm leaving the byte layout alone, including the wrap for values above 65535, because it already matches the read.

After the change, isSaveQuerySetting is still cleared only when the send succeeds. I should check whether a read-back after saving expects a reply code tied to 0x7018, and whether other code still depends on 0x701A. A test should confirm that saving produces 0x7018 and that 300 is sent as 0x01, 0x2C.